Log calls across the plugins pass severity levels with inconsistent names for the same meaning: Warn, Normal, Info, INFO, MsgType_Info for informational messages, and ERROR, Exception, Fatal for errors. That makes logs hard to filter and the code confusing to read. Every call site should use one consistent set of severity names (information, warning, error). Each message should keep its meaning and text.

In this bank interface plugin, Logger.wirte is called with MsgType.Warn when the configuration document is null and when a password change or logoff fails. It uses MsgType.Normal for a successful password change and MsgType.Info for a successful logoff. The sibling plugins use still other spellings: MsgType_Info in BizComm, INFO and ERROR in the report members and clients, ToolsLibrary.MsgType.Exception, and Fatal in the settle plugin. So one concept has several names, and a reader cannot tell whether Normal and Info mean different things. The shared MsgType probably settles on Information, Warning and Error. Every call site then has to move to those names, or the build breaks wherever an old member is no longer defined.

I am mapping by intent. Warn becomes Warning. Normal and Info become Information. In other files, exception and fatal catch blocks become Error. I leave the message strings and the surrounding control flow as they are. The null-config path still sets m_bIsEnable to false and returns. I considered keeping the old names as aliases in the enum, but that keeps the inconsistency alive. The BizComm catch blocks currently log exceptions as informational. I am keeping them at Information rather than changing severity, because this is a rename. A build of all the plugins should show no remaining references to the old member names, and a log sample should show each level written as expected.